When a saved run is continued past the end of the monster table, the extra difficulty scaling starts over, so the monsters are much weaker than in a run played straight through to the same wave. A continued run should scale exactly like an unbroken one.

Once `wave` goes past `monsterDatas.Count`, `GameControl` reuses the row with ID `monsterDatas.Count - 5 + (wave % 5)` and scales it by `limitWave`. Today `limitWave` only goes up by one each time a wave's data is fetched. It is therefore a count of fetches made in this session, not a value derived from the wave number. A continued game probably starts with `limitWave` back at its initial value, so wave 15 gets far less scaling than it should. The existing test hides this: it sets `GameControl.wave = 14` and `gc.limitWave = 4` by hand, which copies the state an unbroken run would have reached.

I'll compute `limitWave = wave - monsterDatas.Count` where the data is fetched. That makes it depend only on the wave, and it gives the same value as the old increment in an unbroken run. Adding a save field for `limitWave` would also work, but it would be more state that could drift out of step. The test should continue at wave 14 with `Continue(14)`, start the game again, and still expect 60 life for the last preset. It must also keep the wave 16 check, which uses wave 11's row again: 6 scaled by 2.2, not wave 11's 7 scaled a second time.